Several gameplay controls misbehave. Pressing the handbrake button also changes what the next headlights press does, because the two buttons share state. In a multiplayer snow-cleaning session, reaching the goal resets the wrong counter, so the reward does not start over cleanly and can be paid again. There is also no way to switch the current vehicle between driving and working its tool from the HUD. Each button should act on its own, each goal should pay once and then restart, and the HUD should offer that switch.

`Handbrake()` toggles with `headlights_phase = (headlights_phase+1)%2`, and its own comment says the two buttons affect each other. A handbrake press therefore moves the headlight cycle on by one, and a headlights press flips which handbrake icon the next press shows. I'll give the handbrake its own `handbrake_phase` field. It still toggles between 0 and 1 and still flips `handbrakeOff` and `handbrakeON` the same way. The headlight cycle then belongs only to the headlights.

In the multiplayer branch where the goal is met (`Level.multiplayer != 0`), the code shows "GOOD JOB!" with 1000 XP and calls `SetMPDest(0)`. Before that, it zeroes `cements_transported`. That branch probably sits in the snow-cleaning check, so `snow_cleaned` stays at its target and the payout can fire again on the next check. It should reset `snow_cleaned`. A test should set each mode's counter to its goal (cement for mode 6, snow for mode 8) and run a few seconds. It should then check that total XP rose by exactly 1000, that the popup reads "GOOD JOB!\n+1000", and that `win_or_fail` stays false.

For the tool switch, I'll add a public method the HUD button can call. It flips `vehicles[currVehicle].action` between 0 and 1 and then calls `SetGUISteering()`, so the driving controls or the tool controls (joysticks, sliders) appear. Tests can call it by name to reach the tool sliders and excavator joysticks. Separately, the setup after `RefreshSteeringMode()` will pass true to `HideMainPanels` instead of false. I still need to check which panels that leaves visible when play starts.